Long levels with random backgrounds break. With background randomisation on and a scene a couple of thousand units long, the generator's record of past background picks fills up, so it stops generating before the level is finished. A long level should get background tiles all the way along and its end piece in place, just as short levels do. The level test should cover this long case.

At the moment InstantiateRandomEnemy keeps a fixed history of 100 background picks. Every draw is written into prefabs[i] and i moves forward, including duplicates that detectSameBack rejects. The number of draws therefore grows with scene length, and a long scene runs past the end of the array. Making the array bigger would only move the limit further out. Instead I'll record a pick only when it is new and non-zero, which is what that history is for. That caps it at one entry per prefab, up to 100 prefabs. Prefab 0 and rejected repeats leave the history unchanged. I still need to check that the duplicate-detection loop never depends on the old count of draws.

The existing level test only uses a 100-unit scene with random backgrounds off, so it never reaches this path. I'll change it to distanceOfScene 2100 with enableRandomBaground on, and give it two Tile prefabs so random choices really happen. The bound on enemy positions becomes 2100. After running for 2.2 seconds, the test should check that there are 103 tiles and a single End at 2080. That proves generation gets past the point where the old history overflowed and finishes the level.